The test helper that launches the catalog server under mono redirects its standard output and error but never reads them. A chatty server can fill the pipe and block, which stalls or hangs tests. Servers started for tests should keep running no matter how much they log.

StartServer launches CatalogServer.exe through mono with UseShellExecute off and both RedirectStandardOutput and RedirectStandardError on. It adds the process to m_Servers and then polls with a TcpClient on 127.0.0.1 for up to 100 tries. Nothing ever drains those two pipes. Once the OS pipe buffer fills, the server's next write blocks. It then stops accepting connections, or freezes partway through a test, and the failure looks like a flaky timeout.

Turning redirection off would fix that, but it would also dump server noise into the test runner's console and take away the chance to consume the output later. So I'll keep the redirection and call BeginOutputReadLine and BeginErrorReadLine straight after start, before the connect loop. That way the pipes drain asynchronously even while we wait for the port. No OutputDataReceived or ErrorDataReceived handlers are needed just to keep the pipes from filling. Any other code that reads these streams synchronously would now clash with the async reads, so that probably needs a look. A useful test is a server that writes a lot of output and still answers connections.